On the iOS wallet controls view, the two payment method rows do not show the wallet they stand for. They are shown or hidden and react to taps, but they get no wallet data. Each row should show its own wallet, the first or the second, so users can tell their payment methods apart.

Right now the binding set in WalletControlsView binds _firstPaymentMethod and _secondPaymentMethod only for Visible() and ClickCommand. Both rows share EditPaymentMethodCommand. The inline validation views get the whole FirstWallet and SecondWallet through "ViewModel". Nothing gives the payment method views anything to render, so they never get wallet details. The fix is to bind each row's DataContext to its wallet's Value, FirstWallet.Value and SecondWallet.Value, next to the bindings they already have. The row then renders the wallet model itself, while the validation view keeps the wrapper it validates against. I am not changing the validation view bindings.

Edge cases: a wallet may be hidden and its Value may be null. Visibility is still driven by FirstWalletVisible and SecondWalletVisible. I still need to check that the row view copes with a null DataContext, and that a shared EditPaymentMethodCommand still receives the right wallet through the row's context. A test should pin down that each row shows its own wallet and updates when Value changes.